Audio calls across the farm scenes reach the game manager through the generic Singleton<GameManager>.Instance wrapper. The manager already serves as its own entry point elsewhere in these classes, for example GameManager.BlockInput and GameManager.UnblockInput. Having two ways to reach the same object is noisy and inconsistent, and it makes later refactoring harder. All sound calls in the milk scene manager and the related scene scripts should go through GameManager.Instance directly. Sound behaviour must not change: the same clips, channels, delays and repeat counts.

In MilkSceneManager, the stage switch and ShowSpawnPrefab reach the manager through Singleton<GameManager>.Instance to play sounds. These are the repeating "3CansApper" call in Stage2, the "BasketJoin" and "BasketLeft" second sounds, the "MilkTableMove" farm sound and the "MainMagic" spawn effect sound. Cow, Table, SceneHolder and Clipper use the same wrapper for their audio. Yet those classes already call GameManager.BlockInput and GameManager.UnblockInput as static members. So GameManager already works as a directly addressable type, and the wrapper indirection is redundant.

I'm going to replace every Singleton<GameManager>.Instance with GameManager.Instance and keep each argument as it is: sound types, clip names, channel indices, volumes, repeat counts and delays. I'm not adding a separate static sound facade on GameManager. That would duplicate every method signature. An instance accessor keeps the call sites nearly identical and the change mechanical. This relies on GameManager exposing a static Instance that returns the same object the generic wrapper returned. I still need to check how GameManager defines it, probably through inheritance from the singleton base. If the two ever resolved to different objects, the repeat-sound state that StopRepeatSound clears would split between them.

The same swap has to be applied in Cow, Table, SceneHolder, Clipper and any other file still using the wrapper, so that no mixed usage remains. A search for "Singleton<GameManager>" afterwards should return nothing. For a test, I'd check that GameManager.Instance and the old wrapper return the same reference. I'd also check that a stage transition, such as Stage4 in the milk scene, still triggers the same clip names on the same channels.